The web API's channel operations do not line up with the shared constants. Availability pushes to RexCMP and MicroSIp and rate pushes to ExpediaSecureHub and Weskit have no error origin, so anything that maps their protocol to an origin fails or has nothing to record. Booking messages tagged Create, CREATION or BookModifyReservation are classified in a way that does not match how 013 handles them. The guest folio replication "waiting" status holds the wrong REP_STATUS value. The room-checking interface also needs its protocol number, 128. All of these need fixing so the channel tests and the real flows agree.

Right now the action enum treats Create and CREATION as aliases of Insert, and BookModifyReservation is its own member placed after Ignore. In 013, though, a booking message starts as Exact and is processed as a creation. A Brisavel message for a reservation that is already stored is not one action at all: each room stay is routed by its own status. So Create and CREATION should alias Exact, and BookModifyReservation should alias Unknown, meaning "not decided here". Dropping the separate member and redefining the name as an alias keeps every existing reference compiling. Any code that switches on BookModifyReservation as its own case still needs a look, because it would now match Unknown. I'll put a short comment by the aliases explaining the reason.

The ErrorOrigin enum stops at WooCommerce = 32, and ProtocolToOrigin has no entries for the four push channels. Code that indexes ProtocolToOrigin for them, such as the push tests that write the ORIGIN of room categories and external rates, probably fails on a missing key. I'll add origins 33 to 36 in the order RexCMP, MicroSIp, ExpediaSecureHub, Weskit, and map each protocol to its origin. Protocol already has Weskit = 125, so the new ErrorOrigin.Weskit shares a name with it but lives in a different enum. Protocol also gets Roomchecking = 128, the next value after BELSATRA_ADMIN_PROTOCOL = 127.

For guest folio replication, the current comment calls 1 "waits to be sent", and WAITING is 1. The replication flow uses two states: 1 is pending, and LOAD_GUEST_FOLIO_RESERVATIONS sends those rows and marks them 2. A 2 then means sent or answered by the partner, waiting for the next change. WAITING is meant to be that second state, so its value becomes 2 and the comment describes both. Callers that compare against WAITING still need checking, to make sure they want the post-send state.

The tests should check several things. Each push channel resolves to its own origin, and the availability counts and rate amounts come back per channel. An OTA booking is created and then cancelled. Messages tagged Create or BookModifyReservation are classified as Exact and Unknown respectively.